The test harness has no way to drive the game's online flow. Networking tests need to host from the menu, optionally start a match and ready up, capture what the game prints to the console, and count every object with a given name, including inactive ones.

Today the Play helper can start the game, feed it input lines through Game.Run, and Find a single object by name. Network tests need more than that. Several of them host the same way: Start, then the menu inputs "50", "Online", "80", "Host", "5". Repeating that sequence in each test is brittle, so I'm folding it into Host, with an optional match flag. When set, it also goes to the Lobby, starts, and clicks Ready. Warnings such as the full-slot message are written to the console, so I'm adding Output, which swaps Console.Out for a StringWriter while an action runs. The original writer has to be restored in a finally block, so that a failing run doesn't leave later output captured.

Find returns only one object, but joining creates several "LobbyPlayer(Clone)" objects, and the tests index and count them. So All gathers every GameObject with that exact name, inactive ones included. Its order comes from FindObjectsSortMode.None, which isn't guaranteed, so indexing into its result probably needs watching. Tests should pin down slot positions, player counts and the captured warnings.